Reading a slave's online object dictionary over CoE misbehaves in three ways. First, the upload skips entries: some objects in the slave's index list never get a description, and the last one is always missing. Second, when an SDO request fails and the error response carries no abort-code payload, building the warning message throws instead of reporting the failure. Third, entries with no type name get a type one size too large at exactly 8, 16 or 32 bits. I want every object read, SDO errors always reported as warnings, and exact-width entries mapped to the matching unsigned type.

When an SDO response comes back as SDOERROR, the handler formats its warning with BitConverter.ToUInt32(coeservice.byData, 0). That assumes byData holds at least four bytes. If it is null or shorter, the call throws, and the user gets an exception instead of a warning in the message storage. I will compute the abort code up front. It is only formatted as hex when byData is non-null and at least four bytes long, and otherwise it falls back to "---". Strings.ErrorSdoService keeps its three placeholders, so its text does not change.

The description loop is the more serious problem. After each answer it checks _dictDescriptions.Count < _AllObjects.IndexList.Count - 1, then calls RemoveAt(_dictDescriptions.Count) on IndexList, then requests IndexList[_dictDescriptions.Count]. The removal shifts the list, so every step drops the index that should be read next. The "- 1" also cuts the loop off one entry early. My fix is to leave the list alone and compare against the full Count. The next request then goes to the entry at position _dictDescriptions.Count. This depends on each completed description adding exactly one entry to _dictDescriptions, which I should confirm in the response handler, and it also avoids changing a list that may be used later. I considered keeping the removal and always reading index 0 instead, but the list is probably needed after the upload finishes.

GetDefaultDataType uses strict less-than comparisons. A BitLength of 8 therefore becomes UINT, 16 becomes UDINT and 32 becomes ULINT. Changing to <= gives USINT, UINT and UDINT for those exact widths. Lengths above 32 still fall through to ULINT, and the enum subindex-0 queueing before the comparisons stays as it is. The doc comment needs to say "up to" instead of "under".

Tests should cover these points. An SDOERROR with null or short byData should yield a warning containing "---". A four-byte payload should still show the hex abort code. A mocked index list of N entries should get exactly N description requests, in order, with none skipped. Bit lengths 1, 8, 9, 16, 17, 32 and 33 should map to USINT, USINT, UINT, UINT, UDINT, UDINT and ULINT.